Several sales and report classes do not compile cleanly. Some parameters have no declared type, including the document JSON in ADICIONAR_VENDA24, the unload address in ACTUALIZAR_UM_ENDERECO_DE_DESCARGAXML and the currency and reference values in the AGT registration on the manual sales screen. References to EnderecoAGT also do not resolve to the Lanrobex type. The build should succeed, and sales registration, unload-address updates and printed reports should behave exactly as they do now.

Today VendasFE declares DocumentoJSON50 in ADICIONAR_VENDA24 and Endereco_do_Cliente0 in ACTUALIZAR_UM_ENDERECO_DE_DESCARGAXML with no As clause, so Visual Basic types them implicitly as Object. The same happens to MoedaXML50, Order_referenceXML50 and ReferencesXML50 in REGISTAR_DOCUMENTO_NA_AGT1. The probable cause is a stricter compile setting that rejects implicit types, and I am treating the build as the thing to fix. Writing As Object keeps the meaning the same. I could narrow the types to String or an XML type, but that would change what callers may pass. Narrowing to String would not change how Nothing is handled, and the summary says appending "" stores Nothing as an empty string. That summary still calls the parameter untyped, so its wording needs a look.

The bare EnderecoAGT in VendasFE and in the three report classes gets the full name Lanrobex.EnderecoAGT, along with its CONVERTER_DE_XML_PARA_AGT calls. I prefer the full name over adding Imports Lanrobex to each file. An import could bring other Lanrobex names into scope that may clash with local ones, while the full name leaves no ambiguity. The payment-method report now returns FacturaUniversalFormPgmtoRELATORIO instead of FacVendaFormPagmtoRELATORIO, so its callers probably need checking too. Checks should confirm the project builds and that a Nothing address is still stored as an empty string. The update must still return True only when exactly one row matches, and report unload addresses must still convert from XML as before.